The template-dispatch routines in the spreadsheet-to-OOX converter still hand matched elements to helpers named `em` and `me`. Those names say nothing about what the helpers do, and they sit next to names like `WriteTableCellStyleXf` in the same comment. Anyone reading `ur` or `uy` has to jump to the helper to learn what happens to the matched element. I want these call sites and their comments to use names that describe the work: finding a column's covering position, and writing a row's mergeCell elements. Behaviour should stay exactly the same.

Right now `ur` checks whether the current node is an element matching name index 159/10. If it is, `ur` passes it to `em` along with `param1` wrapped as a one-node sequence and an empty-string item. Any other node takes the default path, and its children go to `ApplyColumnPositionTemplatesWithoutParameters`. `uy` does the same with name 15/10: it passes the element to `me` with `param1` wrapped, and other nodes' children go to `uz` without it. The file header comment lists the handlers, and two of them are still `em` and `me`.

The helpers themselves are being renamed across the partial class. `em` becomes `CoveringColumnPosition` and `me` becomes `WriteRowMergeCells`. The sheet-layout file describes these as the position-aware column template and the merge_cell.xsl template that writes the mergeCell elements. Because `SpreadsheetConverter2Oox` is one partial class, every caller in this file has to move to the new names or it won't compile. Here that means the two call sites in `ur` and `uy`, the header comment's handler list, and the summaries on both routines that name the target. I'm only renaming things. The argument lists, the `CreateOrReuse` wrapping, the empty-string atomic value and the early `return` stay as they are.

I could add forwarding shims named `em` and `me` instead, but that keeps the opaque names around and splits the call sites between two names. A straight rename at every caller is cleaner. The column-position dispatchers in the other file are switching to `CoveringColumnPosition` too, so this file has to match. I'm leaving `ur`, `uy` and `uz` alone for now. Their own names are just as unclear, but renaming them is a separate step.

The main risk is a missed caller. I should search the whole class for any remaining `em(` or `me(` calls, and check that no other member already uses either new name. A test should compare converter output on a sheet with merged cells and column positioning, before and after. The output should be byte-identical, since only identifiers and comments change.